The client form handlers for the open-form process read and write the context and force-modal parameters through assorted parameter holders, such as GenericParameters, FormNames.Params and ProcessObjectsParameters. They should all use the open-form process's own keys. Then every handler agrees on one set of names, and a caller's context or modal flag is actually seen.

In this handler the branch for OpenFormProcess.Name reads the context with GenericParameters.Context. When it nests a new OpenFormProcess, it sets GenericParameters.ForceModal to true and keeps the process on the client by setting SendOnServer to false. Other handlers in the client use FormNames.Params, ProcessObjectsParameters or ContainerKeys for the same two keys. I probably can't assume all of these resolve to the same parameter. If the process builder stores the context under a different key than the one a handler reads, that handler gets null and picks the wrong form or skips forcing modal.

The cleanest fix is to take the keys from PriteTra.Processes.UI.OpenFormProcess itself, the same type whose Name the handlers already compare against. I prefer that to settling on one of the existing holder classes. The server side moves to PriteTra's OpenFormProcess.Create in the same spirit. Every handler that reads Context or sets ForceModal has to switch together, or the mismatch only moves somewhere else. A test should open a form with a given context and check that this handler resolves the expected form and marks the nested process modal.